The section 78 gross-up amount for column D is never read from the data row when the form is filled, so that cell comes out blank or stale even though the dataset holds a value. It should appear formatted like its neighbouring amounts.

Right now the block that loads the first row of the dataset fills many amount fields through FormatAmount. Among them are the subpart F/QEF inclusion for columns B and C and the gross foreign distributions for columns A through C. Nothing in that block assigns sec78grossD from the section_78grossup_colD column, so the column D gross-up value never reaches whatever renders it. The fix is one more assignment in the same style, next to the other income lines, reading ds.Rows[0]["section_78grossup_colD"] and passing it through FormatAmount. That keeps the formatting of empty, zero and negative values the same as every other cell, with no separate path.

I still need to confirm that sec78grossD is declared as a field and is actually written to the output. I also need to check whether the other section 78 columns are loaded somewhere else. A test should check that a known value in section_78grossup_colD shows up formatted in column D, and that an empty value behaves the same as the other amounts.